Cost-item queries decide whether a filter value is a LIKE pattern by checking whether the text contains "LIKE" anywhere, ignoring case. An ordinary name such as "Alike费" therefore gets pasted into the SQL as if it were a pattern clause, and the query breaks or returns the wrong rows. A value should be treated as a pattern only when it really is a LIKE condition. Every other value, including words that merely contain "like", should be matched exactly, so that real item names can be looked up reliably.

Each optional filter in the query methods works the same way. If the value's uppercase form contains "LIKE" at any position, the value is appended raw after the column name. Otherwise it is quoted, with single quotes doubled, and compared with "=". This applies to 成本项目编码 and 成本项目名称 in both methods, and to 查询码 in the second method, which also guards against null. Because the check is a substring search, "Alike费" turns into "AND CBXM.成本项目名称 Alike费", which is not valid SQL. The caller meant an exact match.

I'll put the decision into one helper, fn是LIKE条件, and call it at all five sites instead of repeating a sharper check inline. The helper will probably trim the value and require that it begin with the keyword LIKE, case-insensitively, followed by whitespace. That way "like 'x%'" still counts as a pattern, while words that only contain the letters do not. I still need to decide whether a leading "NOT LIKE" should count. The current substring test accepts it, so excluding it would change behaviour for any caller that sends it, and that needs a look before I commit. The null guard on 查询码 stays in front of the call, and the fallback still coalesces null to an empty string. The exact-match branch keeps its quote doubling unchanged.

The existing test already covers two cases: "O'Brien%" must match only Q1 exactly, and "LIKE 'O''Brien%'" must match both O'Brien rows. I'll add a row Q3 named "Alike费" and assert that querying by that name returns exactly Q3. Before this change, that query produces broken SQL. The pattern case must keep returning two rows, which confirms the Alike row is not caught by the O'Brien pattern and that real LIKE input still works.